The hand-written render tree in StatisticsPage names its builder parameter `__builder`. That double-underscore style reads like generated output and makes the method harder to follow. The page should use a plain readable name, like the other render-tree pages being tidied now. Rendered output must not change.

Today BuildRenderTree in StatisticsPage takes a RenderTreeBuilder named `__builder`. It opens a PageContainer, sets its Title from `State?.App?.Name` plus " Market Statistics", and passes a ChildContent fragment whose lambda already uses the readable name `pageContent`. That fragment builds the MudTabs and delegates to BuildTabs. Only the outer parameter carries the awkward underscore name. Renaming it to `builder` matches the convention the other pages are moving to. The nested names `pageContent` and `tabs` are already descriptive, so I leave them alone.

The main thing to check is capture and shadowing. The inner lambda should not also be named `builder`, or it would shadow the outer parameter in C#. Here it is `pageContent`, so there is no shadowing. Sequence numbers, component types, parameter names and the Open/Close pairing all stay the same, so render output is the same. A render test, if one exists, should still show the same title and tab structure. A successful compile is the real check.